The UML enums, such as AllUmlTypes, MessageSorts and InteractionOperatorKind, now use readable PascalCase member names like Message, SynchCall and Alt instead of the old prefixed ones. The message facade, along with the other facades, still uses the old names and leftover imports, so it no longer builds. It should build again against the new names and behave exactly as before, including its default message sort.

Right now MyMessage reports its UmlType as AllUmlTypes.EN_MESSAGE. Its MessageSort getter falls back to MessageSorts.MT_SYNCH when the "msgType"/"mtKind" property is missing. The class also imports MelteBex.WeltaTro.Contracts.UmlTypeExtensions, which it no longer seems to need now that the enums carry their own names. The fix is a rename to AllUmlTypes.Message and MessageSorts.SynchCall, plus dropping that using. The same mechanical change applies to the other facades: deployment, state invariant, occurrence specification, combined fragment, connector and so on. It is not a mapping layer or an alias, because keeping the old names alive would only carry the inconsistency forward. While I'm in MyMessage, I'm also giving the connector tag names "MessageOperation" and "MessageSignal" named constants, which probably replace inline literals further down the file.

The edge case I need to check is persistence. The MessageSort setter stores value.ToInvariantString(), and the getter parses it back. If that conversion uses the enum member name, then models saved with "MT_SYNCH" or similar would no longer parse after the rename. So I need to look at how ToInvariantString and GetPropertyValue map values. A test should cover three things: a message with no stored sort reads as SynchCall, a stored legacy value still reads correctly, and a set followed by a get round-trips. UmlType should return Message.